AnimationRunner casts the result of the generic GetComponent<Animation>() to Animation in two places, once when it sets up the clip and once in StartPlaying. The generic call already returns that type, so the casts are noise. Remove them without changing any behaviour, so the code reads cleanly.

In AnimationRunner, the setup code fetches the component with (Animation)this.gameObject.GetComponent<Animation>() and logs it. StartPlaying does the same inline cast before calling Play("Default Take"). The generic overload of GetComponent is already typed as Animation, so each cast converts a value to the type it already has. It does nothing at runtime, and the extra parentheses in StartPlaying make that line harder to read. The odd style probably comes from older non-generic GetComponent calls that returned Component.

I am only removing the two casts. Everything around them stays as it is: the var anim local with its Debug.Log calls, the "Default Take" clip name, and setting playing to true. I am not caching the Animation component in a field. That would change when the lookup happens, and it goes beyond a cleanup. A missing component still gives null, and calling Play on it still throws, same as now. No other file needs to change. The compiled behaviour is identical, so a test only needs to show that StartPlaying still plays "Default Take" and sets playing.